Uploading an attachment image for a SuiHuoTongXing record accepts any file type. It also silently overwrites an existing file in the upload folder that has the same name, so another record's image gets replaced. Names sent with backslash paths are not always cut down to the bare file name. Uploads should be limited to image files, and a name collision should be refused with a clear message.

Both upload methods in SuiHuoTongXingData take the first posted file and compute the name with Path.GetFileName(file.FileName). Then, if sH.isFull(file) passes, they save straight into the upload folder and insert the row. Some browsers send a full client path with backslashes, and GetFileName may not split on those depending on the platform. So I normalise backslashes to forward slashes before taking the name. Before saving, I want the same two guards the invoice upload uses: reject non-image extensions with "文件类型不支持，上传失败", and refuse when path + fileName already exists with "存在相同名称的图片，请重命名后重新上传". In both cases reState is set to false and nothing is written or inserted.

Rather than duplicating the extension check, I reuse InvoiceSelectData.IsImageFileName. That means widening it from private to internal. The same existence check and name normalisation go into the other upload paths (invoice, batch image, product image) so every upload behaves alike. I put the type check first, so a wrong file type never triggers a misleading duplicate message. Tests should cover: a non-image name is rejected; a second upload with an existing name is refused and the first file stays untouched; a backslash path saves under the bare name; a normal new image still saves and inserts.